The mix parameter type carries dedicated mixHeight and blowHeight fields, which do not fit how other commands express their heights. Mix's two height values should use the same generic Volume/Volume2 fields other parameter types use, so callers and the driver handle them uniformly.

Today the Mix test builds a MixMParam with mixHeight = 8 and blowHeight = 10, so the parameter class probably declares those two fields itself, and the driver's Mix path reads them. The request is to express these values through the generic Volume and Volume2 slots instead, probably inherited from a shared parameter base. Mapping mixHeight to Volume and blowHeight to Volume2 keeps the same values (8 and 10) and their order. I would rather not keep both the old names and the new slots side by side, since two fields holding the same data can silently disagree.

The code that reads mixHeight and blowHeight needs a look: the Mix implementation in the machine layer and any serialization or config code. All of it must switch to Volume and Volume2 in that same mapping. The test should keep its current shape: Mix without tips reports NeedLoadTips, and after LoadTip it succeeds with the renamed fields set.